The test that an anonymous player's best score survives a game restart is in the wrong place. It sits among the leaderboard job tests, but it is really about account behaviour: what a player who never logged in keeps between sessions. It belongs with the account rules, beside the code and sync tests, so someone looking for account behaviour finds it there.

Today AnAnonymousPlayersBestIsKeptWhenTheGameStartsAgain and its helper RunTo live in the leaderboard test class in MathRun.Tests.Jobs. The test plays past the tutorial and ends a run after two right answers. It then restarts the game with Game.Restart(1), taps Play, and ends a run after one answer. It checks that Stats/Score shows "Score: 1" and Stats/Best shows "Best: 2". RunTo waits for the BottomBanner and skips TurnBlock and SpeedTubeBlock rooms while it counts down answers. It then waits up to 60 seconds for the GameOver menu and does "wait 1". None of this touches the leaderboard screen. It is about the anonymous best persisting locally, which fits AccountRules.

I am moving the test and RunTo unchanged into AccountRules rather than splitting the helper out. RunTo has only this one caller, so a shared base helper isn't worth it yet. AccountRules probably needs the using directive for the block types; that still needs a look. I also widen the class summary to mention the anonymous best. The test's assertions stay exactly as they are, so it pins down the same thing: the best from before the restart outlasts a lower score after it.